The About box in our control library displays the product name and version of whichever program hosts it, not the library itself. When a client application opens it, users see the wrong product and version. The box should always report the library's own name and version.

In dlgAbout_Load, the title, LabelProduct and LabelVersion all read from My.Application.Info. That object describes the entry application, not the assembly where dlgAbout is compiled. Inside our own test or demo host the two happen to match, which is probably why this went unnoticed. Once a third-party program references the library and opens the box, it shows that program's ProductName and Version instead.

The fix is to build an ApplicationServices.AssemblyInfo from GetType(dlgAbout).Assembly and read ProductName and Version from it. I prefer that over Assembly.GetExecutingAssembly, because tying it to the type states the intent directly. I'll add a short comment so nobody switches it back to My.Application.Info. The label formats ("About " and "Version ") stay the same. A useful check is to open the box from a separate host executable and confirm it shows the library's assembly attributes, not the host's.